In CSMenuBehaviour, the code that dispatches a loaded plugin uses cryptic local names (t, tExp, t2) for the import, export and menu-command casts. This makes the dispatch hard to read and easy to mix up. The names should say which plugin kind each one holds, and the behaviour must not change.

Today, when plugin is non-null, I take plugin.Instance and try three `as` casts: to CSImportPlugin, CSExportPlugin and CSMenuCommandPlugin. Each result that isn't null gets used. The import path calls Import("C:/") and logs the FileName environment variable. The export path calls Export(null). The command path calls Execute(). The locals holding these casts are t, tExp and t2. Those names don't line up with the types, and t versus t2 reads as if the two were related. That's the whole problem: readability, not behaviour.

I'll rename them to importPlugin, exportPlugin and commandPlugin, all declared in the same enclosing block. I'm deliberately leaving the logic alone. That covers the hardcoded "C:/" path, the null export argument, and the fact that one instance can match several casts. Restructuring into a switch or else-if chain would alter semantics if a plugin implements more than one interface. These are plain locals, so nothing else has to change. There's no new behaviour for a test to pin; the existing dispatch should behave exactly as before.